Two names in the claims detail screen mislead readers. The local holding the distinct service types across all months is called in the singular, though it is a list. The public view method that scrolls to the filter is named as if it scrolled to feedback. I want both names to say what they hold and do, with behaviour left exactly as it is.

After a claims result loads, the view model collects the distinct ServiceType values from every month's Claims into a list named serviceType. If that list is non-empty and ClaimTypes is still empty, it adds a ClaimTypesModel for each entry, runs Distinct again, appends the values to ClaimTypesList and enables the picker. The singular name makes it read like one value. I am renaming it to serviceTypes at every use and leaving the logic alone, including the second Distinct call and the fill-once condition, because this is a naming cleanup only. The list is only read inside the claimsList != null check, so a null Claims never reaches Any().

In the view, the comment above the public async ScrollToFeedback says it scrolls to the filter, so I am renaming it to ScrollToFilter. Because it is public, every caller, whether in code-behind or in a view model, has to be updated, and I still need to search the project for those. A test should confirm that the picker is filled with the same service types as before, and that the filter scroll still fires where it used to.